The server-side cursor trigger system does nothing right now: its update is an empty body, so hover-driven cursor triggers never fire on the server. Players can claim a hover target, but enter and exit events for server-mode rules are never raised. I want the server to check each player's claimed hover against its own physics world, work out which server-mode trigger rules are active, and fire their enter and exit events when they change, exits included when a player disappears. Without this, server-authoritative hover interactions are simply dead.

The system already requires `CursorTriggerRule` and has a `Verify` helper that takes a collision world, a `RayData`, a target and a distance. `OnUpdate` is empty, so nothing calls `Verify` and no events are produced. The pieces are all there. What is missing is the per-tick loop that ties the player's claimed hover to the verified state and the rule diff.

I don't want to trust the client's claimed `HoverTarget` blindly, so each player with `FirstPersonPlayerCommands` and `RayData` gets a small per-entity record. It holds the last claim, the verified entity, a retry countdown and the currently active rules. When the claim changes, I reset verification. A verified hover is re-checked every tick so it drops as soon as it stops being true. A refused claim is only retried every `RetryInterval` ticks, so a client sending a bogus target doesn't cost a raycast per tick. After that I collect the active server-mode rules for the verified target through `CursorTriggerUtility.CollectActive`, diff them against the previous set into `_fire`, and store the new set.

The edge case is players leaving. If the entity vanishes, its active rules would never get exits. So I track which players I saw this tick, diff the leavers' active sets against an empty list, and drop their records. I call `CompleteDependency` first because I read physics and component data on the main thread. Firing goes through every entity with `EventedObjectElement` and `ActionOverrideEvent` buffers. For each fired rule whose source instance id is listed on that entity, I append an `ActionOverrideEvent` with the rule's event. The `_players`, `_seen`, `_fire`, `_next` and `_gone` fields and `PlayerHover` still need a look to confirm they are declared and allocated in this class.

Tests should pin down several things. Enter fires once when a valid claim is verified. Exit fires when the claim moves away or the verification fails. An invalid claim is re-verified only after the retry interval. A despawned player's active rules produce exits. Rules only fire on entities whose evented-object buffer contains the rule's source id.